The test where an employee fills, reviews and submits one bid types out the same bid data three times: once in the form post, again in the list of values the review page must show, and again in the expected database row string. If one copy is edited and the others are not, the test can quietly check something other than what was entered. The bid should be written down once, and the form, review and stored-row checks should all come from it.

Right now EmployeeFillsReviewsAndSubmitsOneBid posts location, ETIN, vehicle number, amount and amount-in-words as literals. The review check loops over a separate literal array that also holds name, management id, department and mobile, plus today's date. The final assertion compares Site.Sql output to a third hand-written pipe-joined string. The values agree today, but nothing keeps them in sync.

I want one string array, bid, holding the whole row. The post takes its fields by index, the review loop walks bid with the date appended, and the database check compares to string.Join("|", bid). For the join to match, the array order has to be the SELECT column order. The array begins with the name, matching how the review list already ran, so I change the query to select NAME before MANAGEMENTID instead of moving items in the array. Other queries that read this table probably still expect the old order; I only touch this one. Indexing by position is a little opaque, but the array sits right above the post, so I think it reads well enough.

Site changes in the same pass. Post now takes (string, object) pairs so a later test can upload a byte[] file, and string inputs still go through as StringContent; I need to confirm the string-tuple calls here still compile against the new signature. Sql gains a busy timeout so reads wait for a locked database. The test should still pin down the /review1 and /submit paths, every bid value plus today's date on the review page, the "submitted" text, and the exact stored row.